The SNMP agent client no longer builds against the current SNMP protocol enums in ClassOASProperties. Its "no authentication" and "no privacy" checks refer to member names those enums now call None. The client needs updating so that SNMPv3 privacy setup compiles and still treats the "none" choices correctly.

BuildPrivacy branches on two enum values. When auth equals the "no authentication" member of SNMPAuthProtocols, it uses DefaultAuthenticationProvider.Instance and wraps it in a DefaultPrivacyProvider. When priv equals the "no privacy" member of SNMPPrivProtocols, it wraps the chosen auth provider without encryption. Any other value, it enforces the 8-character privacy password. The code still names those members NoAuth and NoPriv, but the enums are being renamed, probably so that their names render better as user-facing labels. The Snowflake controller is moving to names like Programmatic_x_Access_x_Token for what looks like the same reason.

The smallest correct fix is to point both comparisons at the new None members and leave the logic alone. I would not add a numeric cast or a fallback, because that would hide future renames. I still need to check the rest of the project for other uses of NoAuth or NoPriv. Tests should pin three things: None/None gives default providers without touching password length, a real auth with None privacy skips the privacy-password check, and a short privacy password still throws.